This access control file no longer builds cleanly once the Access client types are in place. Several imported namespaces are unused or give the same short names, so references become ambiguous. The file should compile against the Access client types and resolve the server module register unambiguously.

The file imports AccessWeb.Forms together with Server.BaseDbObjects.Access and Server.BaseDbObjects.GlobalData, alongside Client.Access and Server.GlobalService. The Access client assembly now carries its own access types, so the server-side Access and GlobalData namespaces probably duplicate names this control uses. That makes the references ambiguous or points them at the wrong type. The Forms import looks unused here, but I still need to check that. ServerModuleRegister is both a namespace under Server.GlobalService and a class inside it, as the fully qualified ServerModuleRegister.ServerModuleRegister.Initialize call in the web startup shows. A bare name inside this file is therefore fragile.

I could fully qualify each use instead, but that leaves the imports that clash. Dropping the three imports and adding a single alias that pins ServerModuleRegister to the GlobalService namespace is smaller and clearer. Any code that relied on the dropped namespaces still needs a look. The reflection test, which creates every Agenda and embedded type in the assembly, is where a wrong resolution would show up.